After rows are imported into the condition grid, the row that gets focused does not reliably resolve to its object and drawing. This is most visible when many of the row's fields are blank, as with a freshly imported row. The focused row should always find the right object, so that the object details the control fills in match the imported data.

Today each list item's Tag is a key made by joining nine fields with two spaces: object, drawing, description, risk class, drawing object, condition code, drawing type, location code and Vastgesteldnaam. The key is compared with sLastTag to reselect the previously chosen row, and when several rows match, the last one wins. An imported row often fills only Objectnummer and Tekening, so most of the joined fields are empty. That leaves long runs of spaces, and a field whose own text holds a double space looks just like a separator. Whatever reads the key back to find the object probably cannot tell where one field ends and the next begins. I'll join with '|' instead. It is still a plain string, so the sLastTag comparison and the last-match rule keep working as they do now. I still need to check every other place that builds or splits this key, sLastTag included, and make sure it uses the same separator. A value that itself contains '|' would still be ambiguous, but that should be much rarer than spaces.

The test should go through the real import path. It clears I600 and I231 and seeds one object row and one condition row. Then it builds a DataTable with every column the import expects, filling in only Objectnummer and Tekening, and calls _TableClear and _TableImport. Finally it asserts that _Objectnummer holds the values looked up from the seeded data.